In TipsRefiningEffect.SetData, the Name and Value labels are set through explicit casts to TMP_Text on values that are already TextMeshProUGUI. The casts add noise and hide what the code does. They should go, with the displayed text and behaviour left exactly as they are.

SetData gets the "Name" and "Value" components with CGet<TextMeshProUGUI> and then casts each one to TMPro.TMP_Text before setting .text. TextMeshProUGUI already derives from TMP_Text, so the cast is an upcast that does nothing. The text property is reachable straight from the typed result. I'm removing the casts and leaving everything else in the method alone. The EffectIcon sprite lookup through RefiningIconName stays, the name lookup through RefiningPropertyName stays, and the "+{value}" formatting for values of zero or more stays, so negative values still print as value.ToString().

There is no edge case here. An upcast cannot fail, and assigning the same property on the same object behaves the same either way. The same kind of cleanup probably belongs wherever the pattern appears, such as the redundant Graphic, TMP_Text, GameObject and string casts in the other UI classes. A test would only need to confirm that Name shows the refining property name and Value shows "+5" for 5, "+0" for 0 and "-3" for -3.